When an EPUB ships a font such as Lora-SemiBold.ttf, the imported book style records that face as bold (700) rather than semibold (600). The typeface then renders heavier than the author intended, and any book with semibold or demibold fonts loses its real weight. Semibold files should come through with weight 600.

BookFontRules guesses a face's weight from the lowercased font file name by working through substring checks from heaviest to lightest. It checks "bold" before the semibold/semi-bold/demi branch. Any name containing "semibold" also contains "bold", so SemiBold names never reach the semibold branch and come out as 700. The extrabold check already sits above plain "bold" for the same reason. The fix is to move the semibold test above the plain bold test so that the more specific names match first. I prefer reordering over adding exclusions to the bold test because it follows the ordering pattern the function already uses. Black, heavy and extrabold still come first, and the medium, light and thin checks are untouched.

To test it, I'll extend the existing import test that uses an EPUB with a duplicated manifest item. I'll add an OEBPS/fonts/Lora-SemiBold.ttf entry and assert that the style has exactly one font with exactly one face of weight 600. The test still checks that the line height is 2 and that the heading is read. I'll rename the test so it mentions font weights.